In the code that inserts a column-hierarchy header row below the selected tablix header, two `Unit` values are built with a redundant `(float)` cast on a literal that is already a float. The clutter should go, and behaviour must stay exactly the same.

When a header is inserted below the selected column member, the code builds `offset` and `actualOffset` as zero-valued `Unit`s in the selected header's size type. That way, summing the ancestor `TablixHeader` sizes does not mix units. Both constructions write `(float)0f`. The literal `0f` is already a `float`, so the cast does nothing. It only makes a reader wonder whether some conversion or overload choice depends on it. No conversion does.

I'll drop the cast and pass `0f` directly in both places. The argument type stays `float`, so the `Unit` constructor overload chosen should be the same one. I won't rewrite these as a different zero constant or a shared helper. That would widen a cleanup into a change in how the units are formed. Nothing else needs touching. A test that inserts a header below a nested column member and checks the offsets and the resulting `item.Height` should still pass unchanged.